Opening a stored challan or acknowledgement PDF can fail when the program's current working directory is not its install folder, for example when it is launched from a shortcut or another directory. The Temp folder gets created in the working directory, but the file is written under the application's base directory. Both must use the same location so the PDFs open reliably.

When `DataSource.ChallanFile` or `DataSource.AckFile` is set, the code checks `Directory.Exists("Temp")` and calls `Directory.CreateDirectory("Temp")`. Both calls use a relative path, so they resolve against the current working directory. The ack branch then builds `FilePath` from `AppDomain.CurrentDomain.BaseDirectory + @"Temp\Challan Ack ..."` before calling `File.WriteAllBytes`. The challan branch probably builds its path the same way, but I still need to check. If the working directory differs from the base directory, the folder is created in the wrong place. `WriteAllBytes` then throws because `BaseDirectory\Temp` doesn't exist.

I'll point both the existence check and the create call at `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Temp")`. Changing the writes to a relative path instead would only move the dependency on the working directory somewhere else. I'm keeping the file-path concatenation as it is, because `BaseDirectory` normally ends with a separator.

A test should start the app from a different working directory with no existing Temp folder. It should confirm that Temp appears under the base directory and that both the challan and ack PDFs are written there. It should also confirm that opening the same challan again still overwrites the same file.